The line-of-sight checks build their layer mask inconsistently. The static-objects layer gets an extra bit-masking step with a comment, while the collision layer does not. Both checks should build the mask plainly and uniformly, without changing which layers block sight.

Right now `CheckLineOfSight` and the two-linecast check below it both build a mask from `REGame.CollisionLayer` and `REGame.StaticObjectsLayer`. Only the static layer is wrapped in `& 31`, with a comment saying this keeps the shift inside the 32 bits of a layer mask. In C#, shifting an `int` already uses only the low five bits of the shift count, so `1 << (n & 31)` and `1 << n` give the same value for every `n`. The extra masking does nothing. The comment suggests a guard that the language already provides, and the collision layer goes without it, which is confusing. Unity layer indices also stay within the mask's 32 bits.

I am dropping the `& 31` in both places and removing the comment, so the two layers are treated the same. I am not adding the masking to the collision layer instead, because that would spread redundant code further. The resulting mask value is identical, so callers need no changes. A test should confirm that a linecast blocked by an object on either the collision layer or the static-objects layer still reports a hit in both methods.